Tapping Play a second time while the race intro is still running should restart the intro cleanly, with only one intro running. A retry should not leave two Play loops going at once, for example with the chasing enemy pulled in faster than one step a frame. The race test should cover this double tap.

Today the race test sends "Play" to GUIController once and then samples the gap between Player1 and the enemy's follow position until run.isPlaying. It checks that only the selected car is active, that the first gap is about 20 and the last is between 4 and 9, and that the HUD appears. It never taps twice, so it cannot catch a duplicated intro. The controller tries to stop the old loop with StopCoroutine(Play()), but that passes a fresh enumerator, so it probably stops nothing. The fix there is to stop and start the coroutine by the name "Play", since only a coroutine started by name can be stopped by name.

In the test, I send Play, run the engine for 0.5 seconds and send Play again. The first gap should still be about 20, which shows the intro really restarted. The key new check compares each consecutive pair of gap samples. A single loop should close the gap by no more than 0.017 * run.starterSpeed + 0.01 per sample, which is one frame's step plus some slack. Two loops running at once would break that bound.